Linking two audio parameters to each other currently hangs the application. When parameter A lists B as a linked entity and B lists A, setting Value, Maximum or Minimum on either one bounces back and forth between them until the stack overflows. Mutual or cyclic linking is a natural thing to want, for example two controls that should always mirror each other. Setting a value on any parameter in such a group should update every linked parameter once, raise the usual changing and changed notifications, and then return, instead of crashing.

Right now the Value setter of ParameterViewModel captures the old value and calls OnValueChanging. It then stores the new value and pushes it into every entry of m_LinkedEntities through their own Value setters, and after that it calls OnValueChanged. Maximum and Minimum do the same, assigning the new value to each linked entity before NotifyOfPropertyChange. The existing comment already notes the flaw. Each linked setter runs its own forwarding, so if B links back to A, A's setter is entered again, forwards to B again, and this never stops. Nothing in the setter checks whether it is already in the middle of propagating.

I'll guard each property with its own reentrancy flag: m_IsSettingValue, m_IsSettingMax and m_IsSettingMin. At the top of the setter, if the flag is set, the call returns at once. The flag is raised only around the forwarding loop and is cleared in a finally, so a throwing linked setter can't leave the parameter stuck ignoring every later assignment. I could compare the incoming value with the stored one and skip when they match. That needs equality on a generic T, and it would also change behaviour for callers who deliberately set the same value to trigger notifications, so a flag is the narrower fix. The flags are separate so that setting Maximum while Value is propagating is still honoured.

There are edge cases. The check for Value sits before OnValueChanging, so the bounced-back call fires no events at all, and the originating parameter raises changing and changed exactly once. In longer cycles such as A→B→C→A, every node still updates once. A test should link two parameters both ways and set Value, Maximum and Minimum on one of them. It should assert that both end up with the new value, that no stack overflow occurs, and that each parameter's change action runs once.